Loop variables, locals and one method parameter across the extension activities and their editor code are named `var`. Others are `w` or `var2`. Because `var` is also C#'s implicit-typing keyword, lines such as `foreach (var var in ...)` followed by `var parameter = ...` are hard to read and easy to misread during review. The wanted outcome is descriptive names everywhere these appear, including the doc comment on the mapping helper, with behaviour left exactly as it is. The parameter cache, the robot mappings and the editor grids must come out the same as before.

The cache-writing method branches on `DriverCore`: Optimization, Doe, Qem or Rev. Each branch loops over its variable collections. For every entry it looks up a `Parameter` by the variable's ID. If none exists, it creates one, with the ID string as its Name, and sets its Value. If one exists, it only refreshes the Value. Then it calls `GenerateMapping`. That helper builds a lower-cased key from the workflow instance id and the variable's `BelongRobotActivity`. It fetches or creates `RobotMappings` and adds a `RobotMapping` only when none exists for the variable's ID. Every one of those loops names its element `var`, and `GenerateMapping` takes a parameter called `var`.

The trouble is readability, not behaviour. `var` is a contextual keyword, so using it as an identifier compiles. But the loop header and the next line each contain `var` twice, once as a keyword and once as a name. A reader has to parse each occurrence to tell which is which. The same habit appears in the editor code-behind files: `OptVariableInfo var` locals in the Qem and Rev handlers and in the approximation table import. The Rev handler also uses `w`. The approximation import uses `var2` for the second copy it sends to `approCore.DoeVariables`.

I am going with a plain rename to `variable` throughout. There is one exception: the second instance in the approximation import gets a name that says what it is for, `errorAnalysisVariable`, so it stays clearly separate from the one that goes into `ApproVariables`. The near-identical upsert loops do invite a different fix: pulling them into one helper that takes a collection and a value selector. I am not doing that here. The Rev loops treat new and existing entries differently: a new entry takes `GoalValue`, an existing one takes `StartValue`. That asymmetry deserves its own look, not a quiet fold into a shared helper during a rename. Keeping this to names only makes it easy to review and keeps every branch's logic line-for-line the same.

For edge cases I have to check that `variable` does not collide with anything already in scope. The foreach loops are sibling scopes, so reusing the name in each is fine. The bodies only declare `parameter`. In `GenerateMapping` the parameter rename is local to a private method. I still need to check that no caller in the class passes it by name. The XML summary on `GenerateMapping` mentions `var.ID`, so it changes too, to keep the doc matching the signature. In the editor files, `variable` must not shadow a field or property of the same name. That still needs a quick look in each class.

Nothing outside these locals should have to change. No public member, serialized name or binding path is touched. The grids refresh exactly as before, and the cache keys and `Parameter` names are built from the same IDs.

Since nothing should change in behaviour, a test should pin the current results rather than new ones. For each `DriverCore` mode it should check three things: a first run creates one `Parameter` per variable, named by its ID, with the expected value; a second run updates values without adding entries; and `GenerateMapping` never duplicates a mapping for the same ID. For Rev it should record which value a new entry gets and which an existing one gets. In the editors, the reverse-all button should flip every `IoDirection`. Qem and Rev additions should set the expected category only on non-null results.